The revenge click handler in the arena friend-list window is named OnFuVhouChallengePlayer, an apparent typo for the pinyin "fuchou" (复仇, revenge). The name is hard to search for and read. It should be spelled consistently as FuChou wherever it appears.

Right now the revenge handler is declared as OnFuVhouChallengePlayer under the 复仇 comment. It is wired up when a row's win value is 1 or 2, by attaching a UIEventListener whose onClick points at it. A comment near the hidden "buttons/fid" label mentions the same misspelled name. The "Vhou" looks like a slip for "Chou", which matches the Chinese comment above the method. So I'm renaming the method, the onClick assignment and the comment together, leaving nothing stale behind. The method body, which builds a CCMD49002 request, stays untouched.

The method is public, so something outside this class might bind to it by name, for example a prefab event or a reflection lookup. That still needs a project-wide search for the old string before I treat the rename as complete. A plain rename fits better than adding an alias, because keeping both spellings would preserve the confusion. To test it, I'd check that clicking revenge on a row with win 1 or 2 still sends the 49002 request with the fight id read from the hidden label.